The buttons in the markup tools panel (pen, eraser, fill, rectangle, ellipse, polyline, marker, marker eraser, edit rectangle) are not connected to any tool. Pressing one does not make a tool active, and the toolbar cannot highlight the button for the project's current tool. Each button should select its own tool and stay in step with the current tool, so the markup tools can actually be used.

The toolbar handles Checked and Unchecked events from ToolPresenter buttons. It sets or clears the project's CurrentTool only when the presenter has a Tool. On Loaded it indexes every presenter that has a Tool, keyed by that tool. In the panel constructor, right now, InitializeComponent runs and the Loaded handler that assigns icons is wired up, but no Tool is ever set. I'll assign the tools in the constructor, before Loaded, so the toolbar's collection pass finds them. Most come from EditorTools.Instance: PenTool, FillTool, RectTool, EllipseTool, PolyTool, MarkerTool and SelectionTool.

The erasers are the tricky part. Pen and marker each share a single instance between drawing and erasing in EditorTools. Since the toolbar keys buttons by tool, reusing the same instance for ButtonPen and ButtonEraser would make one entry overwrite the other, and the wrong button would highlight. So each eraser button gets its own PenTool or MarkerTool with IsEraser set. A test should check that every button carries a distinct tool, that pressing the eraser sets an erasing tool as current, and that switching the current tool checks the matching button. Code that compares CurrentTool against EditorTools' pen instance probably needs a look.